The constructor of ServerErrorsRetryPolicy takes a parameter named maxRetryRetriesCount, and its default constant is named as if it counted total attempts. Both names are confusing. Callers who use named arguments should see a clear name for the maximum number of retry attempts.

Today ServerErrorsRetryPolicy passes its first constructor argument, maxRetryRetriesCount, straight through to the ProgressiveDelayRetryPolicy base. Its default is DefaultMaxAttemptsCount, which is 3. The doubled "Retry" in the parameter name looks like a typo. The constant's name hints at total attempts, but the value is a count of retries. I am renaming the parameter to maxRetryAttemptsCount and the constant to DefaultMaxRetryAttemptsCount, so the two names match each other and probably match the base class's wording. I still need to check the base constructor's parameter name to confirm. Behaviour stays the same: the default stays 3, DefaultDelayBaselineMs stays 500, and both values go to the base exactly as before.

The constant is private, so renaming it touches nothing outside the class. The parameter is different, because its name is public. Any caller that passes maxRetryRetriesCount: by name will stop compiling. I need to search the solution for named-argument uses and update them. Positional callers are unaffected. No new test is needed. An existing test that builds the policy with the named argument would pin the new name and confirm the default of 3 is unchanged.